The day-based story unlocks in the time manager still use the old `Enums.NewspaperEntry` and `Enums.DiaryEntry` values. Diary and newspaper content is now indexed by the database's own entry lists. On day 2, the gang infighting newspaper article should unlock. On day 4, the first-week-complete diary entry should unlock.

Right now, when `numberOfDaysPlayed` hits 2 the code unlocks `Enums.NewspaperEntry.NE_GuardianEgh`. At 4 it unlocks `Enums.DiaryEntry.DE_InvestigationThugs`. Both are cast to int and passed to `gameDataScript.diaryNewsDatabase`. The project is moving off the old global enums: skills are going to `Enums.charSkillsEnum`, and dialogue requisites are going to `dialogueEffectRequirements`. The diary and newspaper content now has its own enums on `DiaryAndNewspaperDatabase`. I probably can't rely on the old indices matching the current entry order, so I'll reference `NewpaperArticleEnums.GangInfightingNewspaper` and `DiaryEntryEnum.FirstWeekComplete` directly. The misspelled `NewpaperArticleEnums` name is what the database declares, so I keep it as-is rather than rename it here.

The day conditions and `UnlockNewspaperEntry`/`UnlockDiaryEntry` calls stay the same; only the index changes. A test should advance days and assert that exactly these entries become unlocked on days 2 and 4. It should also check that nothing unlocks on other days.